When a web page starts a video activity (showVideoActivity), nothing in the persistent scene plays it. The video never starts, the page's spinner never hides, and the page is never told that the video ended. The persistent object that the test host builds should carry whatever plays these page-started videos through the app's video player. It should report ready and end back to the page, so that pages using video activities behave as they do in the app.

Right now this builder gives the persistent GameObject a list of components by type name. The last ones are ConstellationAppCallParser, then ActivityEventManager and PersistentManager. It also wires the VideoController through VideoPlayer and sets UnityWebviewController's m_appCallParser. The media app calls probably send VideoAppCallStartSC when a page asks for a video activity. But no listener on the persistent object handles that command, so the video the media calls hold is never played. The fix is a component that listens for VideoAppCallStartSC. It takes the URL that UnityWebviewAppCallsMedia keeps from ConstellationAppCallParser.Instance.mediaAppCalls and calls VideoController.Instance.LoadAndPlayVideo. On ready it calls videoActivityOnReady and videoFirstFrameReady, and on end it calls videoActivityOnEnd. I put it in the same type-name list, right after ConstellationAppCallParser, because the component depends on the parser's singleton. The other option would be to wire it inside VideoPlayer(...), but that would tie the video controller setup to webview details. I also extend the header comment so the list of persistent components stays accurate.

One thing to check is that the component is added before any page can send the command. Another is that the parser's Instance is already set by then. That is likely, since both live on the same object. A test should open a page that calls showVideoActivity and check three things: the video controller is asked to play the kept URL, the spinner-hiding ready callbacks fire when the video is ready, and the end callback reaches the page.